The layout setup for the invoice's own-company block (title text, closing date, issue date, page number, address, bank lines, messages, registration number) still uses the old CYRIBEX enum for the title-or-data column. The page-total setups in the same partial class now use the NSD-named enums, so this setup is the inconsistent one. It should use the NSD-side column enum too, so that the class has one convention and no longer depends on the CYRIBEX name for this purpose. The printed layout must not change at all.

Today the setup builds `ClsRef_Info.MyCompany_EntryItems` in two nested loops. The outer counter is typed `CYRIBEX_MyCompanyInfo_Index` and the inner one `CYRIBEX_Item_Index2Style`, and the inner one runs from 0 to the UBound of the second dimension. For each cell, a `Select Case` on the inner counter sets `Int_ItemStyle` to the title-name or data style. After that, each row's branch uses nested `Select Case i_I2index` blocks on `Style_Title` and `Style_Data` to set fixed text, X/Y positions and fonts. At the end, a fallback gives any cell still lacking a font MS Gothic 11 for a title or MS Mincho 11 for data. All of that branching depends on the one column enum.

The page-total setups in this partial class now type their loops and `Select Case` arms with `NSD_Item_Index2Style`. Those are the ones that ReDim by `MaxIndex` or by a fixed bound of 1. This block is the last one still on `CYRIBEX_Item_Index2Style`. I want to change every use of it here: the loop variable, the top-level style switch, each row's title/data switch, and the fallback font switch. Then the whole class reads one way.

I'm keeping the change to a direct type swap. I could cast the counter to Integer and compare against literals, or keep the CYRIBEX type in this one place. Literals would hide which column is which, and the rest of the class already names the columns through an enum. Keeping the old type leaves the mix I'm trying to remove. I'm also deliberately leaving `CYRIBEX_MyCompanyInfo_Index` on the outer loop and `CYRIBEXClass.CYRIBEX_PrintOutItem_Style` alone. The first is the row index for this block, not the column enum. The second supplies the values written into `Int_ItemStyle`, a separate concern, and the sibling files keep using the CYRIBEX print-out style as well.

The main risk is numbering. The inner loop counts from 0 up to a UBound, and the array cells are indexed by the enum value. So `Style_Title` and `Style_Data` in the NSD enum need the same numeric values as the CYRIBEX ones. Otherwise title settings would land in data cells and the other way round. The page-total code starts its inner loop at `Style_Title` and sizes the column bound with `MaxIndex`, which suggests the same layout, but I still need to check the enum definition. The page-number row is a case to watch: its title branch turns `Bln_Print` off after the row-level True, so only the data cell prints. The registration-number row sets `Bln_Print` only in its title branch. If the columns swapped, both of these would visibly break.

Outside this file, the page-total routines already move to the NSD enums. What still needs a look is whether anything else in the project references `CYRIBEX_Item_Index2Style` for these arrays. For example, the code that reads `MyCompany_EntryItems` at print time may need the same change, or may still rely on the old type compiling.

A test should pin down that the populated cells match the current behaviour exactly. Check the title "ご請求書" at X 38, Y 1. Check that the closing-date title sits at X 59, Y 3 and that its data cell has `Bln_DayChange` set with its format. Check the page-number title cell is unprinted while its data cell prints. Check that the bank-4 and bank-5 rows remain title-only with no position. Finally, check that cells left without a font fall back to Gothic 11 for titles and Mincho 11 for data.